Call sites across the game reach managers through the verbose generic forms `Singleton<X>.Instance` and `SceneSingleton<X>.Instance`. That buries intent and invites inconsistent styles. Access should read simply as `X.Instance` and `X.Initialized` everywhere, with no change in behaviour.

In the login coroutine, the code waits each frame for `Singleton<InitManager>.Initialized` to become true. It then checks `Singleton<InitManager>.Instance.IsAvailableVersion()` and calls `Singleton<AccountManager>.Instance.RequestLogin`. The same wrapper pattern repeats in lobby, popups, tools and tests. Since `InitManager`, `AccountManager` and the others presumably derive from `Singleton<T>` or `SceneSingleton<T>`, the static members are already reachable through the derived type name. C# resolves `InitManager.Initialized` to the same static member on the generic base, so I can shorten every call site without touching the singleton bases. I prefer this to adding per-class static forwarding properties, which would duplicate state and drift.

The risk is any type that is not actually a subclass of its wrapper. There `X.Instance` would fail to compile or would bind to some unrelated member, so each rewritten type's base still needs a look. The order of the polling loop, the version check and the login call stays identical. Tests such as the board setup should keep constructing `AccountManager` and `Configure` through the short form and behave as before. A compile across all callers is the main check.